The replace-colour window's view model cannot reach the running PowerPoint application through the project's application interface, unlike the neighbouring clean tools. It needs that access to work with the open presentation and its slides, and to stay consistent with the cleaner view model.

Right now the replace-colour view model holds only a colour provider, the from-slide-to-slide helper, the undo service, its list of used colours and the current slide bounds (`_currentSlideMin` starts at 1; `_currentSlideMax` is unset). Nothing in it gives a handle on the PowerPoint application through `IPptApplication` from `ZaltaVan.Model.COM`. The cleaner view model is getting the same kind of `_pptApplication` field, so I follow that pattern and keep it as a readonly field. Resolving the application from a service provider on every use would be the other option, but it hides the dependency.

The constructor probably has to take the application and assign it. Its callers or the service registration then need a look so that they pass it in. The case with no open presentation still needs checking wherever the field is used. The `ReplaceColorManager` tests pin down the recolouring itself: only matching fills and only the ticked parts change, and each change counts once.